The DOM code compiler still references assemblies the project no longer ships, such as Jalnetia.Input.dll, Jalnetia.Timing.dll, Jalnetia.VisualFx.dll, Jalnetia.Deployment.dll and Jalnetia.Configuration.dll, and it imports Jalnetia.Exceptions. Builds and in-memory compilation fail when those assemblies are absent. The compiler should reference only the assemblies that still exist, so that generated code keeps compiling.

The static list `s_defaultAssemblyReferences` names Jalnetia.dll, Jalnetia.Core.dll, Jalnetia.Input.dll, Jalnetia.Math.dll, Jalnetia.Graphics.dll, Jalnetia.VisualFx.dll, Jalnetia.Deployment.dll and Jalnetia.Configuration.dll. The compile path separately adds hard-coded entries to `compilerParams.ReferencedAssemblies`, and those include Jalnetia.Input.dll and Jalnetia.Timing.dll. The project is being trimmed back to Jalnetia, Core, Math and Graphics. Any reference to a missing DLL makes the CodeDom compile fail outright. So I drop the dead names from both places and keep the four that remain. I also drop the `using Jalnetia.Exceptions` directive, since DOM errors are moving to exception types that derive from DomException. The sibling files shed their Timing, Visitors and Animation imports in the same way.

I keep both lists rather than merging them into one. That would be a bigger refactor, and the user-supplied `m_assemblyReferences` loop should stay as it is. Other code in this file that touched types from the removed assemblies still needs a look before this builds. A test should compile a small DOM script with only the surviving assemblies present and confirm that no missing-reference error appears.